The EAN helpers treat anything VB's IsNumeric accepts as a number, so an input with a sign, decimal point or similar passes. ValidateEAN13 can then accept a 13-character string such as "+200000000005" that is not a real EAN. GetEannrFromVarenr can build a code from a non-digit item number instead of using a random body. Both should require plain digits only.

Both methods currently gate on Microsoft.VisualBasic.Information.IsNumeric. That function is lenient: it accepts a leading sign, a decimal separator and other number formatting. For ValidateEAN13, a 13-character string like "+200000000005" passes the numeric check and moves on toward the length and check digit steps. It should be rejected outright. In GetEannrFromVarenr, such an item number is taken as numeric and its last ten characters are padded into the body, so the result can contain non-digit characters. It should instead fall through to the random ten-digit body, the same as a non-numeric number or pForceRandom.

I keep the IsNumeric call and add a regex test for "^[0-9]+$" next to it in both conditions. I use an explicit ASCII class instead of char.IsDigit, which would also accept other Unicode digits. The length check in ValidateEAN13 and the rest of both methods stay as they are. I update both doc comments to say "all digits" so they match the new behaviour. A test should assert that ValidateEAN13("+200000000005") is false, that a known valid code still passes, and that GetEannrFromVarenr("x", false) still returns 13 characters.